The server's alert popup now appears again on every app start until the user taps "Não exibir novamente". It should appear only at the first start. The test helper for closing it checks the screen once, so it can miss a popup that arrives late, and later steps then tap underneath it. The helper should reliably close that first-start alert, and no later one.

Right now `CloseAlertPopup` reads `Screen` once and taps "✕" only if "--- popup ---" is already there. The alert depends on a server round-trip, so it can show up after that check. When it does, the popup stays open and blocks whatever the test does next. The app side is also changing. `MarkAppOpenedOrResumed` will stop removing the shown-this-session preference, so after a `Restart` the seeded alert does not come back.

Waiting every time, with `Phone.WaitFor("Não exibir novamente", TimeSpan.FromSeconds(10))`, would make each call after a restart sit through the full ten seconds. So I'll keep a simple `alertDue` field in `AppOnPhone`. It starts true, and `Restart` and the first `CloseAlertPopup` call both clear it, even when the wait times out. I wait on the opt-out text because it belongs to that popup. While I'm in this file, `Dispose` should stop the server even if `Phone.Dispose` throws, so I'll wrap it in try/finally. The start-up test needs a rewrite. It should check that the alert and the cached "0.9" configuration appear at first start, that tapping "Não exibir novamente" removes the popup, and that a restart lands on the tutorial ("Pular") instead.